The scanner setup code in IrisPda.UI.Barcode no longer builds against the current data-layer enums. The barcode format and inverse-barcode mode names it uses are out of date. It needs to compile again, and each setting must still turn on the same decoder and the same inverse 1D mode on the device as before.

Today the Motorola scanner configuration switches on IrisPda.Data.BarcodeFormat.QRCODE to enable the QR decoder. BarcodeMode2MotoMode maps InverseBarcodeMode.Yes to INVERSE1D_MODE.AUTO, OnlyInverseBarcodes to ENABLE, and anything else to DISABLE. The data enums now use different member names: QR_CODE for the format, and Auto and Enabled for the inverse mode. So these case labels no longer resolve. I will rename the labels and keep the mapping exactly as it is. I could add the old names back as aliases in the data enums, but that would leave two names for each value. The other callers are moving to the new names anyway.

The default branch must still return DISABLE, and the EAN8 ConvertToEAN13 = false setting stays as it is. The doc comment on BarcodeMode2MotoMode needs the new names too. Elsewhere, the ZXing decoder should spell out ZXing.BarcodeFormat and use Options.PossibleFormats. RoleAccess.Write and AzimuthDistanceType.None replace the old names. A test should check that every InverseBarcodeMode value gives the expected INVERSE1D_MODE, and that QR_CODE turns on Decoders.QRCODE.